The RDL model code is full of casts that do nothing. The results of the generic enum conversion get cast to their own type, `this` and parent links get cast to `IReportLink`, and values get boxed to `object` before they are passed on. This clutter hides intent and draws analyzer warnings. It should be cleaned up without changing behaviour.

In SortBy, the parsing of the Direction element casts the result of `RDLUtil.ConvertToEnum<DirectionSortBy>(node)` back to `DirectionSortBy`. The clone method passes `(IReportLink)parentLink` to the constructor. The same pattern shows up in other classes: the `UsedInQuery` conversion, `ItemIsIn<Table>(this as IReportLink)`, `new TableRows(r, (IReportLink)this, ...)`, `RDLUtil.ToString((object)...)` on enum and bool values, and `(object)string.Empty` in the Image factory. The generic conversion probably already returns its type argument, and `parentLink` is presumably already typed as `IReportLink`, so both SortBy casts look redundant. I want to drop them at every site.

The risk is overload resolution. Dropping `(object)` from a `ToString` or `Image` constructor call could bind a different overload than before. I still need to check each of those signatures to confirm the same method is picked. For SortBy itself, nothing should change. A round-trip test that loads RDL with Direction set to Descending, clones the SortBy, and checks the direction and expression should pin that down. The same kind of check is worth doing for the UsedInQuery value and the FixedHeader output.